Disposing any one PinYin4HanZi instance currently wipes the shared pinyin table for every other live instance, so their lookups suddenly fail. The data should stay loaded until the last instance is disposed. Disposing the same instance twice should also be harmless.

Right now the table lives in the static field `datas`, and `Dispose` just sets it to null. Each constructor initializes the static, but nothing tracks how many owners there are. So one short-lived instance being disposed breaks every other holder, and later calls like `GetUnicode` end up with a NullReferenceException. I want reference-counting semantics. I'll add a static instance count that is incremented with Interlocked once construction succeeds, so a failed init doesn't count. `Dispose` decrements it and clears `datas` only when the count hits zero. I also need a per-instance `disposed` flag. Without it, a double Dispose would decrement twice and release the table while another instance still holds it.

The tests must change too. The fixture currently creates an instance and throws it away. It should keep that instance and dispose it in the test class's own `Dispose`. A test should then pin down these steps: dispose a second instance twice and lookups still work; disposing the fixture instance makes `GetUnicode` throw; a fresh instance answers again.